When a paste from the clipboard fails, the result still reports "new objects," but they are the ones left over from whatever paste last succeeded. Callers can act on objects this paste never created. A failed paste should report no new objects.

Right now, after running the paste, the method always builds a TempCommandInfo and fills it from PasteFromClipboardCommand.LastPastedObjects. That is a static holder, so nothing resets it when this paste fails. The existing comment already admits this: the objects are whatever the most recent paste left there. The PasteResult carries ans, but its commandInfo can still list stale objects from an earlier call. A caller that trusts the object list without checking the flag gets the wrong answer.

The smallest fix is to call commandInfo.Update only when ans is true. Otherwise the TempCommandInfo stays fresh and empty, and I update the comment to match. Clearing the static holder before executing would be another option, but that touches shared state other code probably reads, so gating on ans is more local. A test should make one paste succeed, then make a second one fail, and check that the second result's commandInfo has no objects. It should also check that a successful paste still reports its objects.